The preload routine that loads the startup asset bundles declares one local list per bundle, but the lists have meaningless names like list1, list077, list045 and list0471. These names say nothing about which bundle each list holds. Readers have to look at the string passed to Add to see what is being loaded, and the numbering invites mix-ups when a bundle is added or removed. The locals should be renamed so each one names the bundle it carries. Behaviour must stay exactly the same: the same bundles, loaded in the same order.

Right now the method calls TAssetBundle.LoadManifest("AssetBundles"), then loads ten bundles one after another. For each one it makes a fresh List<string>, adds a single bundle name and passes the list to TAssetBundle.LoadAssetBundles. The names go "sc_update.ab" (built from "Update".ToLower()), "sc_loading.ab", then a_item, a_menu, a_crop, a_photo, a_thumbnail, a_imgnotice, a_imgframe and a_starlv. Afterwards it logs the elapsed milliseconds since time. The numeric suffixes on the locals follow no pattern I can rely on, and it is unclear what they were meant to encode. Each list is used only inside its own three-line block.

What's needed is clarity, not new behaviour. I'll rename each local after its bundle: updateList, loadingList, itemList, menuList, cropList, photoList, thumbnailList, noticeList, frameList, starLvList. For the img-prefixed bundles I'm dropping the "img" because noticeList and frameList read cleanly and don't clash with anything in the method. I'm deliberately not folding the ten calls into one list or a loop over a string array. That would look tidier, but it could change how LoadAssetBundles handles dependencies or batching, and this change is meant to be a pure rename. The string literals stay exactly as they are, including the "Update".ToLower() concatenation, so the resulting bundle names cannot drift. The call order stays the same too.

The only risk is a typo where a renamed declaration and its later uses stop matching, or two blocks accidentally share a name. Every list is declared and consumed within its own block, so the compiler would catch either mistake. All ten new names are distinct. No other code refers to these locals, so nothing else in the project needs to change. The Debug.Log timing line and the manifest load stay as they are.

A test doesn't really have anything new to pin down. If there is a harness around this preload, it should confirm that the same ten bundle names reach TAssetBundle.LoadAssetBundles in the same order as before, with one name per call. Beyond that, a clean compile and a normal startup that reaches the loading scene should be enough to confirm the rename didn't alter anything.